The `newInstance` factory in `CatalogSliderImageFragment` names its local fragment `cmvf`. That name is unclear and does not say what the variable holds, so the method is harder to read and maintain. The local should get a descriptive name, and the factory's behaviour should stay exactly as it is.

The static `newInstance` method builds a `CatalogSliderImageFragment` and stores it in a local called `cmvf`. It then assigns several static fields from the parameters (`preview`, `mainViewPager`, `scrollViewCatalogSubcateg` and others). Inside a try block it builds a `Bundle` with the image number and the joined image names and sets that as the instance's `Arguments`. Exceptions are logged through `Utils.writeToDeviceLog`. Finally it sets `RetainInstance` to false and returns the instance. The abbreviation `cmvf` is opaque, and anyone reading the factory has to work out what it is.

I'm renaming the local to `fragment` at every use: the declaration, the `Arguments` assignment, the `RetainInstance` assignment and the return. It is a pure rename within one method scope. The static-field assignments, the bundle keys and the public signature stay the same, so no callers need updating. No test beyond an existing build is needed. At most, a check that the returned fragment still carries `IMAGE_DATA_EXTRA` and `STRINGIMAGE_DATA_EXTRA` confirms nothing shifted.